The code that turns ladder and IL errors into hints for the AI assistant no longer matches the error and unit-type names in the shared Common library, so it does not build. The names it uses for "missing LD", "missing MPS", "missing OUT", "value/alignment problem", "unsupported instruction" and the coil types have been renamed or merged there. I want this code to follow the library's current names so the project builds again. The Chinese hint texts users see, and when each one appears, should stay as they are.

Right now the error formatter switches on error.E for three kinds of error. For logic errors it maps LdErr, MpsErr and OutErr to messages telling the user to add an LD, MPS or OUT instruction. For STL errors it maps LdErr and MpsErr to the "至少加入" versions of those messages. For ladder errors it sends ByteAlignErr and DTypeAlignErr together to Detailly_ValueError, and gives NotSupported its own branch, which uses the unit's first operand. Further down, a blank-operand check picks out coil instructions by testing Parent.Type.E against EnCoil, SetCoil, RstCoil and OutCoil, so that only operand 1 gets the `K1` hint.

The shared enums now use different names. The stack errors are StackEmpty, MStackEmpty and StackRemain, in both Enum_ILogicError and Enum_IStlError. Enum_ILadError has a single ValueError in place of the two alignment members, and Unsupported_Order in place of NotSupported. The coil types are OUT, SET and RST. I am renaming each case label to its new name and leaving the message strings alone. I am not adding a mapping layer or keeping old aliases. The only job of this code is to speak the library's vocabulary, and an extra translation layer would just get out of step again.

There are two places to be careful. First, the two alignment errors collapse into one case. Both already went to Detailly_ValueError, so nothing changes for the user. Second, the coil check goes from four types to three. SET, RST and OUT clearly match SetCoil, RstCoil and OutCoil. EnCoil has no obvious new name, so it probably folds into one of these or no longer exists in the library. I should confirm against the enum that no coil kind silently loses the `K1` hint.

Other references to these renamed enums have to move in the same sweep. That includes the program-type names used by the generation and highlight code, the sync task kind, the comment and undefined unit types, and the agent tool and panel names in the markdown converter. Otherwise the build still fails. A test should check three things. Each stack error yields its LD, MPS or OUT sentence naming the unit's type. A ValueError still goes through Detailly_ValueError. A blank operand 1 on an OUT, SET or RST unit produces the `K1` hint, while the other blank coil operands keep their original message.